With a maintenance contract and an update available, clicking Download in the upgrade dialog when the server returns no download link fails badly instead of telling the user. The dialog should report "Problema di connessione." in its log, and the same should happen for the news link.

The download handler in the upgrade form calls OXYUPG_getLinkToDownload. It writes the result to the debug log, then turns linkToDownload into a string and starts the download without checking bOk. The news button works the same way: it passes whatever OXYUPG_getLinkUpgNews returned straight to Process.Start. When the call fails, the user gets an attempt on an empty or meaningless link and no clear message. I'll check bOk in both places. On failure I add the localized CONNECTION_PROBLEM string to textBox_Log and return. That keeps the dialog open so the user can cancel or retry, which is better than raising an error or closing the form.

The test sets a contract licence with an empty link and makes version 1.1 available. It clicks button_Download and asserts the exact user log: the update-available line followed by the connection-problem line. The test then closes the main form from inside the dialog's loop. Under Mono the main loop keeps running in that case, so ChiudiTutto must cancel a modal dialog first and defer closing the forms beneath it. The form should also be disposed with using, and disposal should cancel any running WebClient download.